The carousel pool does not come back in the order the user saved. Each library item stores its pool position in the ini, but on load the pool only matches those positions when items happen to be read in a friendly order. For example, items stored at positions 3, 2, 1, 0 in library order reload as 0, 3, 1, 2. The pool, and the playlist built from it, should follow the stored positions every time, with ties keeping library order.

Right now the loop walks WallpaperItems in library order and calls CarouselPool.Insert at each item's CarPoolIndex. When that index is past the current count, Insert throws and the catch appends the item instead. So the final order depends on the stored indexes and on the order the items are read. Items with descending stored positions end up scrambled, and gaps in the stored positions put items in the wrong place. A negative index such as -1 also throws and gets appended. The comment above the loop says a stored -1 should fall back to the item's library position, but I still need to check where that substitution happens before CarPoolIndex reaches this code. I also want to allocate CarouselPool fresh at the start of this block next to PlayList, so a reload does not build on a previous list.

Making the inserts cleverer would not help, because the result would still depend on arrival order. Instead I collect each (CarPoolIndex, item) pair and then sort by the index. LINQ's OrderBy is stable, so equal indexes keep library order and gaps simply close up. This file needs System.Linq for that, which I should confirm is imported. The playlist loop stays as it is and keeps following pool order. A test should load items whose stored indexes are descending, duplicated and gapped, and check that the pool comes out sorted with ties in library order. It should also check that the playlist holds exactly the selected items in that same order. Another case is every item unselected, where the preview side elsewhere now has to handle an empty playlist.